A hard throw at the backboard can pass straight through it in a single physics step and sometimes reaches the Goal from the wrong side, so shots count that should not. The board should stop every throw the way the rim already does.

The scene builds the Ring, then the Board, then the Goal. The comment relies on that order and on the blockers being too wide to skip in one step, so a step pushes the ball off them before it touches the Goal. That holds for the Ring, but the Board's third argument, probably its width, is only 0.1. A fast ball can be on one side of it in one step and past it in the next, so it is never pushed back. It can then overlap the Goal, which starts at about 4.7, from behind.

I widen the Board to 0.6 and move its centre from 5 to 5.25. That keeps the face toward the Goal at 4.95, so the opening between rim and board, and so the normal scoring shots, stays the same. All the extra thickness goes behind the board. I keep the existing approach of thick boxes built in order, not a separate collision mode, to match the Ring. I also reword the comment so it applies to both blockers. A test should throw at the highest speed the game allows toward the board and check that the ball never ends up behind it and that no goal is scored from that side.